Several places in the Beidou upload code cast `tmpTrade` and `tmpInterest` to `GarveRel.SEMObjects.SEMObjectBase` with `as` when adding them to `tempTradeChildList` and `tempInterestChildList`, even though the values already fit those lists. The casts add noise, hide the real types and hint at a conversion that isn't happening. Related files have the same kind of redundant casts. The code should read plainly, with exactly the same behaviour.

In the trade branch and both interest branches (the one that records `interestTmp` errors and the one that records `tmpExInterest` errors), the code checks that the object is non-null and not flagged `SEMObjectStates.InvalidateUpload`. It then checks `!tempTradeChildList.Contains(tmpTrade)` (or the interest equivalent) with the bare variable. That `Contains` call compiling without a cast shows the variable's static type is already accepted by the list. So the `as GarveRel.SEMObjects.SEMObjectBase` in the `Add` call just below is an upcast the compiler would do implicitly. Because the object is already known to be non-null there, the `as` can never produce null. Dropping it changes nothing at runtime. The same `Add` then stays paired with its matching `ValidationErrors.FirstOrDefault()` entry, so the two parallel lists stay in step.

I'm doing the same cleanup in the other files: `account.ID` and `account.Parent` without an `SEMObjectBase` cast, `p.ConvertToSimplePerformance()` without an `SEMObjectPerfBase` cast, `reportGroup.Condition.StartDate` without a `DateRange` cast, and `ImageTool.CopyImage` results without `as Image`. A few of these depend on member or return types declared elsewhere, so the compiler has to confirm that each bare expression still binds to the same member and overload. The `ValidationErrors` lookups use the original objects and are untouched. No new behaviour needs testing; a clean build plus the existing upload tests that build the trade and interest child lists should be enough.